When a new invoice header is inserted into FAKHVD, the id handed back to callers is fetched in a separate step, by table name, after the insert has already run. If anything else writes to FAKHVD between the insert and that lookup, the method can return the wrong invoice's id, and later work such as saving invoice lines gets attached to the wrong header. The insert should return the identity of the exact row it just created, with no gap during which other activity can change the result.

Right now the insert method builds a parameterised INSERT INTO FAKHVD from two query strings and runs it with ExecuteNonQuery. The command is enlisted in GlobalVar.Transaction, and its connection is set to GlobalVar.sqlTransactiontrackingConnection. Once the insert is done, it creates a DB_ToolBox and calls GetIdentityFromTable("FAKHVD"). That returns the new id as text, which is then passed through TryParse into _inserted_id. The comment next to it already admits the weak point: nothing may write to FAKHVD between the two steps.

That condition cannot be enforced. The lookup is keyed by table name, so it is probably something like IDENT_CURRENT. That function reports the last identity generated for the table in any session, not the one from this insert. I still need to check what GetIdentityFromTable runs internally, and which connection it uses. If it opens its own connection and does not use the transaction connection, then it may also be running outside GlobalVar.Transaction. In that case it could block on, or fail to see, uncommitted state. Either way, two users saving invoices at close to the same time can get each other's ids.

My fix is to append "; SELECT SCOPE_IDENTITY();" to the insert text and run it with ExecuteScalar. The identity then comes back from the same batch, on the same connection and inside the same transaction. SCOPE_IDENTITY is limited to the current scope, so a trigger on FAKHVD that inserts into another identity table will not affect the value. @@IDENTITY would be affected by such a trigger, which is why I am not using it. An OUTPUT INSERTED clause would also work, but with this many columns, adding SELECT SCOPE_IDENTITY() after the existing VALUES list is the smallest change. I am leaving the DB_ToolBox helper alone because other callers may still use it. I am only removing this method's dependence on it.

SCOPE_IDENTITY returns a numeric that can be null. I convert the scalar with Convert.ToString. That gives an empty string for null or DBNull, rather than throwing. The existing TryParse then turns that into 0, which is the same result as an unparsable value today. The current comment already points out that 0 cannot be told apart from the SqlException path. I am keeping that contract as it stands, because changing it would affect callers that are not part of this work. Converting a decimal such as 123 to text gives "123", so int parsing should succeed. The comment in the code should be updated to say that the id now comes from the same statement. The header comment about query syntax mentions MS Access's "?" placeholders. This statement is SQL Server-specific, and it already uses @-named parameters, so that is consistent.

Nothing outside this method should need to change. The return type and the way the id is parsed stay the same, and the command stays on the transaction connection. Rollback behaviour is also unchanged: a rolled-back insert still consumes an identity value, as before.

For a test, I would run the insert inside a transaction. It should assert that the returned id matches the hvd_id (or identity column) of the row read back by its unique_guid. I would then add a concurrent insert from a second connection between the insert and the read, and assert that the returned id still belongs to the first row. If a test database has a trigger on FAKHVD that writes to another identity table, the test should also confirm that the returned id is unaffected by it.